The particle emotion update code calls the `Vector2D` math helpers (`Subtract`, `Multiply`, `Add`, `Normalize`, `Mix`) with every argument passed by `ref`, including the result. That gives the wrong idea: inputs look as if they might be changed, and results look as if they must be initialised first. The wanted outcome is that these calls read their operands as read-only inputs and return their results as outputs. This should be done the same way in every particle module, so the code says what it means and matches the helper signatures.

In this file the emitter setup computes `EmitPosition` as `Position + (PrevPosition - Position) * delta` through three helper calls. It passes `emitterContext.Position`, `PrevPosition`, the scratch `emitDelta` and `particle->EmitPosition`, all by `ref`. The update path does the same in four places. It calls `Normalize` on `particle->Position`, makes two `Add` calls that fold the magnetic and air-resistance terms into `force`, and calls `Mix` to pull `RenderPosition` toward `description.BlendPosition`. Some sibling modules already pass the destination as `out` but still pass the inputs by `ref`, and this file and one sibling use `ref` everywhere. The need is to make the helpers take their operands as `in` and write the result as `out`. Every call site then has to follow: operands become `in` and destinations become `out`. The same edit goes through the other emotion files so they stay consistent.

The main edge case is aliasing. `Multiply(in emitDelta, ..., out emitDelta)`, `Add(in force, in temp, out force)` and `Mix(in RenderPosition, ..., out RenderPosition)` all use the same storage for input and output. With `out`, the callee may write the result before it has finished reading the input. I still need to check that each `Vector2D` body reads all operands into locals, or computes each component only from inputs it has not yet overwritten. Otherwise the second component would use a clobbered first one. The `= default` initialisers on `emitDelta` and `normalize` are now unnecessary but harmless, and I am leaving them.

A test should pin down the aliased cases. With `Position` (10,0), `PrevPosition` (0,0) and `delta` 0.25, `EmitPosition` should be (7.5,0). An in-place `Add` should accumulate both force terms correctly. An in-place `Mix` at alpha 0.5 should land exactly halfway, and `Position` should not change.